The PlayerTurnState constructor names its parameter with the single letter p, which reads poorly next to the Player property and the event call it feeds. It should have a descriptive name so the constructor is easier to read and maintain. Behaviour must stay exactly the same.

Today the PlayerTurnState constructor takes a Player called p, assigns it to the Player property, sets SM.GameLogic.CurrentPlayer from that property, and raises PlayerTurnStart with p. The one-letter name is the only problem. It is legal C#, but it is cryptic beside the property it fills. I'll rename it to player, which is the usual camel-case pairing with the Player property and type. The one place that needs care is the assignment. I'll write Player = player, keeping the case difference clear, and the event invocation will pass player. Inside the constructor both Player and player refer to the same object, so either could be passed to the event. I'll pass the parameter, as the code does now.

Nothing else changes. The comments about when CurrentPlayer is set and when PlayerTurnStart fires stay accurate, and the list of AllowedCommandTypes is untouched. Callers pass the argument by position, probably, so they won't notice. Any caller using the named argument p: would break, so I'll search the project for that before finishing. No new test is needed; the existing behaviour, where CurrentPlayer is set and PlayerTurnStart fires with the given player, should simply keep holding.